After I delete a column, table or view from the database explorer's context menu, the object disappears from the database file but its node stays in the tree. The tree should drop the deleted node immediately so it matches the database.

Each of the three delete handlers removes the object through ADOX, refreshes the collection, and then calls treeViewDbExplorer.Nodes.Remove(currentNode). That collection only holds the top-level nodes. Column, table and view nodes sit deeper, under a group node or a table node, as in a path like "Tables/Orders/Qty (Integer)". Removing them from the root collection probably does nothing, so the stale node stays visible. I could look up the parent and call Remove on its Nodes, but TreeNode.Remove() already detaches a node from whichever collection holds it. I will use it in all three handlers.

A test should drive the real window. It should create a table, add a column, delete it through the context menu and confirm the deletion. Then the table's children in the tree should no longer list the column. Reopening the file should also show the column gone. The same checks apply to deleting a table and deleting a view. A parent node should keep its other children when one sibling is removed.